The method that resolves a schedule type's display name from a task id stores the candidate name in a local called `_val`. The name is unclear and reads like a field. It should be renamed to something descriptive, with no change in behaviour, so the fallback logic is easier to follow.

The method resolves the display name in a fixed order. It looks up a `LocaleValue` for the task through `GetScheduleTypeNameById`, then tries the entry for `ctx.UserLocale.LCID`. If that entry is missing or whitespace, it falls back to `localeValue.ToString()`, and after that it presumably returns a single space, as the comment says. One local holds the result of both attempts. It is called `_val`, and the underscore prefix makes it look like a member field, which it isn't. That hurts when reading an `out` argument and the reassignment that follows it.

I'll rename it to `nameResult` in every place it appears: the declaration, the `TryGetValue` out argument, the whitespace checks and the returns. The order, the conditions and the early `" "` return stay exactly as they are. It is a purely local rename with no callers to update, so no test should change. The existing behaviour around the locale fallback, the ToString fallback and the space result is what any test should keep pinning down.